In the phone chat, message texts currently take whatever colour the script passes to the text object, so the others' messages come out dark grey (32,32,32). They should follow the bubble side instead: the others' texts black, and the player's own (right-aligned, flipped) messages white. The visual test should check black for the others' texts.

Right now the script's text command forwards its r, g and b into NeXAS_VisualManager.SetFontObject. That hands a Color built from them to GX4_AdvObjectSpriteEmitter.DispNewObject_Text, which sets VertexColorRGB from it. The chat test follows this: it expects "早" at rgb=202020, and the player's "早啊" line with no rgb field. I want the colour tied to flip rather than to the script's values, since flip already marks the player's side and right-aligns the text through SetText. So DispNewObject_Text drops its Color parameter and picks Color.white when flipped and Color.black otherwise. Its doc comment should say so.

SetFontObject no longer passes a colour. On the script side I set Param_R, Param_G and Param_B to 0, so the values stored on the object match black instead of the grey the script supplied. The test then changes its expectation for "早" to rgb=000000. The "早啊" check stays as it is, because white is the case the output line prints without an rgb field. The face and frame checks (230-249 and 210-229 on the top emitter) are untouched.